Exams whose paper contains random-draw blocks are not handled when students take them. Every examinee receives the exam's single paper file, so the random blocks are never turned into actual questions, and marking uses that same shared file. The exam's enter limit is also ignored, so a student can fetch the paper any number of times. Each examinee of a random exam should get their own paper, drawn from the question bank the first time they enter and reused after that. Their answers should be marked against that paper. Once the enter limit is reached, fetching the paper should be refused with the enter-limitation-over message.

Right now distributePaper checks canAnswer and records enterTime on the first entry. It then hands back exam.paperFile for everyone. mark also loads exam.paperFile, and getExamPaperFile returns paperFile no matter which examinee asks. So a ranTest block such as "draw 2 from subject s, 5 points each" reaches the student as an empty placeholder, and nothing scores it. enterLimitation is stored on the exam but never compared with anything, and no per-examinee entry count is kept.

I want a per-examinee paper file under the exam's path, in a folder named after the user and using ePaper.defaultPaperFileName. getExamPaperFile will return that file if it exists and the shared paper otherwise. Both distributePaper and mark then go through getExamPaperFile, so non-random exams keep working with no extra branching. When the exam is random and no per-examinee file exists yet, drawPaper loads the exam paper with its keys and notes. For each ranTest it queries the bank for the theme's test class, subject, knowledge point and difficulty, treating values of 0 or below as unrestricted. It shuffles the results, takes block.total rows, and appends each one with the block's scoreForEach. It then removes the block and saves the result. I could draw the questions on every request, but then a refresh would change the student's questions, and marking would no longer match what was shown. Drawing once and saving the file avoids that. Finding the table from the theme's test class needs a lookup by type number, so TestTableInfo gets an "of" function. If the paper turns out to have no ranTest, I save nothing.

For the limit, I check enterCount against enterLimitation, where 0 means no limit. When the count is already at or above the limit, I return enterLimitationOver, which needs a new resource string. Otherwise I increment enterCount, and set enterTime only if it is still null. reEnterExam has to reset enterCount to 0 as well, or a student the admin lets back in would still be blocked. The examinee table probably needs the enterCount column if it doesn't have one already; that still needs a look.

The test should build three single-choice bank questions, each with "对" in a different option. The paper is one ranTest block drawing 2 at 5 points each, with randOrder and enterLimitation = 1. Two students each fetch the paper, and the second fetch must fail with enterLimitationOver. Each paper must have exactly 2 tests. The student answers the "对" key for each, and the score must come out at 10.